When the issues toolbar is disabled and enabled again with SetOnEnable on, its status indicators vanish instead of reappearing. Removing a status that no citizen still has can also clear another issue's indicator in the same tier. Indicators should stay correct across toggles and removals.

The enable path always replaces StatusList with an empty list before calling Set(). The comment says this stops indicators from an earlier enable piling up alongside the replay in Initialize. But once the model is Initialized, that replay probably does not run again, so a second enable wipes the list and nothing refills it. I will reset the list only while the model is not yet Initialized. That keeps the guard against duplicates for the first enable and leaves the existing entries alone afterwards. A test should open the toolbar model, set SetOnEnable true, disable it, re-enable it, and check that StatusList still holds an IssueCategoryIndicatorModel.

In the removal path, the only test is that no citizen anywhere still has the status. The switch on ProblemTier then clears that tier, even if the tier now shows a different issue. I will add a check that the category's Indicators entry for that tier exists, is not null, and carries this status's id. Only then is it cleared, so an unrelated indicator survives.